Saving a new, blank contract that has no number or name yet fails with an exception from the uniqueness lookup, when it should just be refused with the normal "required" validation message. Users should see the message that the contract number is missing, not a crash.

The contract rule set builds its uniqueness rules at construction time. It calls GetAContractByCol for Code and for Name and hands the row it finds to ValidateCode. The comment above those calls already admits that a null Code or Name makes the lookup throw. So a blank contract never gets far enough to be validated. The required rules are probably added earlier in the same constructor, and they should be the ones that report the problem.

The least invasive fix is to skip the lookup when the value is null and pass null as the existing object to ValidateCode. I'm assuming ValidateCode treats a null existing row as "no conflict", but I still need to check that. I'm not changing GetAContractByCol itself, because other callers may depend on how it behaves. The comment gets updated too. A test should add a contract with no Code and no Name through UCManageContractCtrl and assert that Add returns false with exactly one error, "Số hợp đồng không được để trống."